A test that seeds a SQLite Versions table builds its INSERT statements by splicing the configurator ID directly into the SQL text. The seeding should pass the ID as a value rather than as part of the SQL text, so the fixture is cleaner and follows normal practice.

The test setup opens a SQLite connection to Braberen.sdf in m_sRoot. It creates a Versions table and inserts three rows with PKVersion 98, 99 and 101. Each row's ConfiguratorID is built by quoting configuratorID into the SQL string, and everything runs as one fire-and-forget ExecuteNonQuery on an anonymous SQLiteCommand. The string concatenation repeats the quoting three times and mixes data into the statement text.

I'll keep the single multi-statement command but hold it in a local. I'll replace the three quoted IDs with one named parameter, @ID, and bind it with AddWithValue. I'll pass configuratorID.ToString() so the stored value stays text, as the quoted literal was. Binding a Guid directly might change how the provider stores it, and the later lookups by PK 98 and 99 probably depend on the exact stored form. That needs a look if anything reads ConfiguratorID back. The table schema and the row values otherwise stay the same, so the existing assertions should pass unchanged.